The device-service tests for the health-professional search and call flows fake the device. They inject a position directly and force permission statuses through a shared override table. As a result, the real Android permission request never runs, and the app's behaviour when a user refuses or grants location or call access goes unchecked.

These tests should instead go through the genuine permission prompts. Each prompt should appear on screen, and the test should answer it the way a user would. The device position should also be driven from the test, so the scenarios match what happens on a phone.

Today the "autour" test sets `Appareil.Position` to a fixed location and expects "lieu Optique Italie". It then clears the position to get the geolocation error dialog. Finally it sets `Appareil.Autorisations[LocationWhenInUse]` to Denied and expects ">> demande l'autorisation LocationWhenInUse". That assertion only proves the stub was consulted, not that Android asked anything. For the real request to complete, the activity must hand `OnRequestPermissionsResult` on to `Xamarin.Essentials.Platform`. Without that, the request probably never resolves, so I add that override alongside this work.

The scenario becomes a real sequence. The first "[Rechercher autour]" must show the Android prompt for ACCESS_FINE_LOCATION. Refusing it must leave no "!! " dialog, meaning a refusal is silent. Tapping again must prompt again. Accepting it with no position set should give the `ProblemeGeolocalisation` error, which I dismiss. Then I set the position through a harness command rather than assigning `Appareil.Position`, search once more, and expect Optique Italie. The `finally` block still nulls `Appareil.Position`, probably because the command stores the position there. `Autorisations.Clear()` goes away because the override table is no longer used.

The earlier test needs matching changes. The "[]" search and the "‹Téléphoner›" action now raise prompts, so each is answered with `Repondre(true)` before the following assertions. Without that, the pending dialog would hide the results and the ">> appelle" line. Other suites need the same treatment: the camera permission check, CALL_PHONE on "[Appeler]", and an extra dialog after the PDF send. Whether a grant persists between tests on the same emulator still needs a look, since that affects whether a prompt appears at all.